The merge-conflict option called KeepExisting is ambiguous, because it does not say that new items are still added while existing ones are left untouched. Users picking a merge strategy for SSIS configuration merges need a name that states plainly what happens to new and existing entries.

Right now the code that builds the merge report checks whether MergeConflictsHandling equals ConfigMergeAction.KeepExisting. In that case it writes "Existing resource ignored" or "Existing template field ignored". The behaviour is fine; the name is the problem. KeepExisting says nothing about whether new items get added, so I'm renaming the enum member to AddNewSkipExisting. Keeping the old name as an alias would leave two names for one strategy, and I'd rather not do that. In this file, both comparisons move to the new member, and the report text stays exactly as it is.

The rename has to be done everywhere the member is used. That means the enum declaration itself, any UI or command-line parsing that maps user input to it, and the merge logic. I still need to check whether the value is saved anywhere by name, such as in settings files, because old saved values would then fail to parse. A test should confirm that AddNewSkipExisting still produces the "ignored" messages for existing resources and template fields.